The "Find next" search helper in the magic buttons dialogs has a name and doc comment that talk about matching "people" and "persons". The search actually walks general nodes under a root object. The naming should describe generic matches so the code isn't misleading to readers and future maintainers.

The find-next logic advances `_matchingEnumerator`. When it is null, when `MoveNext` fails, or when `Current` is null, it calls `VerifyMatchingPeopleEnumerator`. That helper rebuilds the matches through `FindMatches(_searchText, _rootObject)` and starts over from the first one, which is what makes the search wrap around. Nothing in it is specific to people. It works on whatever `FindMatches` returns from the root object, yet the method name and summary still speak of a "MatchingPeopleEnumerator" and the "first matching person". The name probably survives from an earlier people-only use.

I'll rename the method to `VerifyMatchingEnumerator` and reword the summary to say "MatchingEnumerator" and "matching node". The behaviour and the wrap-around condition stay the same. It's private, so callers outside this class are unlikely, but I still need to check the project for other references before building. No new tests are needed. The existing find-next and wrap-around behaviour should keep passing unchanged.